When the seniority date is 29 February and the current wage scale year lands the next seniority date in a non-leap year, setting the seniority date throws instead of filling in the next seniority date. It should fall back to 28 February so the contract form keeps working.

In the seniority date setter, when NextSeniorityDate is still null and both the new value and CurrentWageScaleYear are set, the code builds the next date with the DateTime constructor. It takes the year from _currentSeniorityDate moved forward by CurrentWageScaleYear, and the month and day from value. For 29 February and a target year that is not a leap year, that constructor throws ArgumentOutOfRangeException. AddYears already handles this case by clamping to 28 February, so the simplest fix is to call AddYears on value's date.

This also takes the year from value rather than _currentSeniorityDate. I still need to check whether the backing field is already assigned when this block runs. If it is not, the old code was mixing the previous year with the new month and day, and using value is correct anyway. Taking .Date keeps the result at midnight, just as the constructor did. The comment has to mention the February 28 fallback. A test should set 29 February with a scale year that lands on a non-leap year and expect 28 February. Ordinary dates and leap-to-leap cases should keep the same month and day.